The stock page should let staff change quantities by hand only when signed in through the Core server. On the production path it should still show stock but explain why edits are unavailable. Right now the page also fails to build against the current backend and outcome names.

The `Backend` property on `StockPage` picks `StockBackend.Core` or `StockBackend.Local` depending on whether `_core` is set. But `StockBackend` only declares `Firestore` and `CoreApi`, so those references don't resolve. The outcome switch has the same problem: it matches `CoreStockOutcomeKind.RetryQueued`, while the comment there describes a change that "stays stuck". The member is probably named `Stuck`, which I still need to check. I'm mapping `_core` being present to `CoreApi` and absent to `Firestore`, and keeping the switch arm as a plain break so that case still skips `ReloadAsync`.

I want the write permission decided by one rule keyed on `StockBackend`. It should return a yes/no plus the reason text, rather than each screen testing `_core` itself. That way the production path gets one consistent message. The places on this page that edit quantities still need to be gated on that rule. That part isn't done yet and needs a look. A test should pin down that only `CoreApi` allows manual writes and gets no reason, while `Firestore` is blocked with the message.